The bots generator tool, which builds a base (people, resources, buildings and fences) and saves it as an online player, has no scene that the test harness can start. So none of its flows can be exercised end to end: player details, resources, placing buildings and fences, or adding and moving people. We want a playable "BotsGenerator" scene built in code like the other scenes, so these flows can be tested.

The scene builder already registers scenes such as OnlineRaid and OnlineBattle, and fences are put together from prefabs. BotsGenerator, however, needs a lot of wiring before its panels work. It needs a survivor prefab that carries BotsSurv and a collider so OnMouseDown can fire. It needs one fence prefab per fence type, stored in fields named after the lowercased type plus "Prefab". It needs eight room children with the first one active. It needs a roomCollider, because BotsSurv clamps dragging to that collider's bounds. It also needs its UI dressed. I will go through Enum.GetValues on OnlineJSON.FenceType and set each field by reflection instead of listing them one by one. Turret is skipped, since there is probably no turretPrefab field on the generator and GetField would return null. The room collider is a trigger so it does not get in the way of clicks on survivors.

The two language toggles have to be in one ToggleGroup with ru on at the start. Turning on en should then turn ru off, and the test checks this. The top panel starts visible so that the Open buttons can be clicked. I also need to register the scene under "BotsGenerator". I need to teach the shell that the caption Text of a dropdown stands for the dropdown's value. Tests should pin down these points: random login and password, the nick and country summary, resource fields, that a building needs a room first, that eight fences are placed with the correct health and damage, and that experience matches the chosen level.